The VAT return forms, Rajasthan among them, still call the date and number conversion helpers through the name BrironexConvert. The project now uses SwilConvert for these helpers, so the forms need to refer to that name. Otherwise they will not build against the current helper, or they will keep depending on a name we are moving away from. The forms should work exactly as before: the same quarter picked from the "from" date, the same date bounds sent to the bill-detail service, and the same totals. The only difference is that they use the current helper.

In this form the conversion helper shows up in two places. The quarter selection converts dtpFromDate.Value through GeneralClass.BrironexConvert.ToDateTime and tests the month with a falling chain. Month 10 or above gives "Third", 7 or above gives "Second", 4 or above gives "First", and 1 or above gives "Fourth". Each branch also sets the four rcb check boxes. Later, the purchase and sales-credit-note fetches call wsGetBillDetails. They pass the "from" date truncated with .Date, and the "to" date plus one day, also truncated. This time the helper is called without the GeneralClass prefix. Neither piece has a bug in its logic. What needs fixing is the name: these forms should call SwilConvert, and BrironexConvert has to go.

I'll just rename each call site. I could add an alias so BrironexConvert quietly forwards to SwilConvert, and that would touch fewer lines. But then two names exist for the same thing, and every later reader has to wonder whether they act differently. A plain rename leaves one helper and makes any call I miss fail to compile, which is what I want. I'll keep both call styles exactly as they are now: GeneralClass.SwilConvert where the code is qualified and bare SwilConvert where it isn't. I still need to check why the bare form resolves. It is probably a using directive or an inherited member. Whatever it is, it has to reach SwilConvert under the new name.

Behaviour is the main risk. The change only holds up if SwilConvert.ToDateTime, ToDecimal, ToString and ToInt64 convert the same way the old helper did. That covers null or DBNull inputs, the date format, and rounding. I should compare the two before I trust the rename. If ToDateTime handled an unset picker differently, the quarter could change. The midnight-of-next-day upper bound could also drift, and then bills from the last selected day would drop out or bills from the following day would slip in.

The rename goes well beyond this form. The Uttaranchal turnover form, the Hariyana list A/B form, the Punjab form with its date strings and location filter, and other forms all have the same calls. When I'm done, a project-wide search for BrironexConvert should return nothing. That includes designer files and any shared base class.

For tests, I want the quarter mapping pinned down at the month boundaries. Months 1 and 3 should give Fourth, 4 and 6 First, 7 and 9 Second, and 10 and 12 Third, each with only the matching box checked. For the service bounds, a 1 to 30 April range should pass 1 April 00:00 and 1 May 00:00. A "to" date with a time of day should still truncate to midnight of the next day. I also want a comparison of the form's totals before and after, run on the same data.